When the player dies, the step back to the previous location goes wrong. The level-selector slots get scrambled page numbers: several slots are overwritten with values far off the real page, and the other slots are never updated. The "nothing to step back to" guard checks the wrong starting location, so dying on the first location still tries to go back. The stats refresh on death also runs with what looks like a bonus flag and value instead of a neutral one. Death should move the player back exactly one location, with the five selector slots showing that location's page.

In the death branch of Game_Control, the code refreshes the stats through CheckStats with true and 18. It then recolours the labels and resets skill timers. Finally, unless CurrentLocation is 0, it unblocks attacks and decrements the location. For the page it computes temp as CurrentLocation / 5 * 7 and writes NumberLoc several times into Loc_Scene[1] and Loc_Scene[0], so only the last write to each survives and the other slots keep stale numbers. After that it compares Prev_stat_Location against Loc_Scene[5].

The selector seems to have five slots per page, and locations seem to be numbered from 1. The comment "slot 5 of the level selector" points to index 4, and index 5 is probably out of range. Multiplying by 7 does not match a five-slot page. The guard against 0 also does not match 1-based locations, so dying on location 1 would probably still unblock attacks and step back to 0. I'm aligning all of this to one model. The guard becomes location 1. temp becomes CurrentLocation / 5 * 5. Slots 0 to 4 each get one value, 1 + temp through 5 + temp. The reference check uses Loc_Scene[4]. I'm fixing the comment example to match: 12 gives 10, so the slots read 11 to 15.

For CheckStats, the death refresh should not feed a bonus into the stats. The comment says it runs before the labels are recoloured and before DPS is overwritten, and that order stays. I'm switching the call to false with a zero value, keeping the third argument at 0. I still need to confirm in CheckStats that this pair means "no bonus" and not something else.

A test should pin down several things. Dying on location 1 leaves the location unchanged and the attack block untouched. Dying on a later location decrements it by exactly one. All five slots get consecutive numbers derived from the new location, checked both for the documented case of 12 and for values at page boundaries. When Prev_stat_Location is the last slot, the delayed invoke fires, and the code never touches a sixth slot.